Two comments in the delivery-note data access class describe behaviour the code does not have. The `guardarFormulario` summary gives the wrong count of fields sent to the stored procedure. The listing method claims a null `id_empresa` just matches no rows. Maintainers relying on these notes get misled, so the comments should describe what the code really does.

`guardarFormulario` takes 26 string parameters. Leaving out `id_empresa`, which the summary says is used only for the numbering row, 25 remain. The summary says 23, so it is stale, probably from before some fields were added. I'll correct the number and keep the rest of the summary, which still matches the signature. I should still check the procedure call to confirm all 25 are bound.

The listing method only takes the all-companies branch when `id_empresa == ""`. A null goes to the filtered branch. The comment says that branch "matches no rows". That is probably wrong: the parameter is likely bound straight from `id_empresa`, and ADO.NET treats a parameter whose value is C# null as not supplied, so SQL Server rejects the command instead of returning an empty set. I still need to check how the parameter is added to be sure. I'm only correcting the comment to describe this. Whether null should be handled differently is a separate decision, not part of this fix. Nothing executable changes, so no test is needed.